The SSH packet classes and their shared base have meaningless names such as ujvop and ehtbi. Nobody can tell which message a class models without reading its comment. Give the base and the packet classes names that state the SSH message they represent, with no change in behaviour.

Right now ujvop models SSH_MSG_KEXGSS_ERROR. It derives from ehtbi, the abstract base that stores an fpsfw packet type and writes the type byte before the body. ujvop has two constructors: one reads major status, minor status and message from an fqejj reader, the other takes major, minor and message directly. Both pass fpsfw.aztez to the base. The only clue to what the class is comes from the comment above it. I'll rename it KexGssErrorPacket and change its base to SshPacket, which is the new name for ehtbi.

Renaming only the base forces every subclass to change, so I'm doing the whole packet family together: GlobalRequestPacket, DebugPacket, DisconnectPacket, and the rest. Some classes, like kpikj, scqzy and hpodb, only get the new base name for now. Fields, serialization and the fpsfw values stay as they are. Every place that constructs or type-checks these classes still needs a look so nothing keeps the old names. The existing packet round-trip tests should pass unchanged, and a build is the main check.